The VIP push-setting item's code is hard to read because its local variables carry meaningless names. The checkmark logic and the toggle handler store the push state in a variable called `flag`. The open-time formatter stores hour and minute in `num` and `num2`. Anyone maintaining this class has to work out what each value means before changing it. The locals should be renamed to say what they hold, with no change at all to what players see or to what is saved.

The class reads the push state through `GameSettingManager.IsPush(tunSongIndex)` in two places. When the item refreshes, the result only drives `m_DuiHao.SetActive`, and the checkmark is hidden when `TunSongIndex` is -1. In the click handler it is read, inverted, and passed both to the checkmark and to `SetCommonPushSet`. Both places call the local `flag`. I plan to name it `isPush`, matching the method it comes from, so that `!isPush` in the toggle plainly means "the new state is the opposite of the current push setting."

The time formatter takes only the first entry of `OpenTimeList`. It gets the hour as `% 10000 / 100` and the minute as `% 100`, pads each with a leading "0" when it is below 10, and joins them. The existing comment already explains this with 31930 becoming "1930", yet the locals are `num` and `num2`. Renaming them `hour` and `minute` lets the code match that comment. I could add more comments instead, but clear names do that job with less to read. Extracting a helper or reworking the formatting would be a larger change than the task calls for.

This is a pure rename inside method bodies, so no signatures, fields or callers change, and no other code should need touching. The arithmetic, the padding threshold, the recycling of the StringBuilder, and the -1 guard all stay exactly as they are. If there is a test, it should confirm that the value 31930 still formats as "1930" and that a single-digit hour and minute are each padded with "0". It should also confirm that the toggle flips the stored push state and the checkmark together.